The generated row and table classes for per-player data, such as the special-offer state table, carry more than the game uses. Each table exposes typed key lookups. Each row holds a reference to the whole GameDB so that it can resolve foreign keys like player and special offer into full objects. Nothing relies on these helpers, and they tie player-state rows to the static game tables. The wanted outcome is a leaner generated surface that keeps the raw key values, typed fields and the rows dictionary.

Right now PlayerSpecialOfferStateTable offers GetByKey and TryGetByKey, which cast entries of m_data to PlayerSpecialOfferState. The row stores the GameDB given to its constructor in m_gameDB. That field exists only so playerIdVal and specialOfferIdVal can call PlayerTable.GetByKey and SpecialOfferTable.GetByKey. I drop the lookups and the two resolving properties, then remove m_gameDB. I leave the constructor signature alone so whatever builds rows through the (key, gameDB) constructor keeps compiling; the parameter simply goes unused. playerIdKeyVal, specialOfferIdKeyVal, stateVal and GetRows stay exactly as they are. Callers that need the related Player or SpecialOffer can resolve the key string themselves.

The same trim goes through the sibling player tables: PlayerSpecialOffer, PlayerReward, PlayerRecipes, PlayerMissionPendingReward and PlayerMission. Some of them shed further accessors and PlayerMission also loses GetRows. So I still need to search the project for any use of GetByKey, TryGetByKey or the *Val resolvers on these types and confirm none remain. That includes the generator template, if it drives this output, so regeneration does not bring them back. A test should check that rows still load and that GetRows returns correctly typed entries with matching key and state values.